The tool-set test sets the Add Tool Set dialog's title by writing straight into InputTextField.StringValue. A real user clicks into the field and types, sometimes fixing a slip with Backspace. The test should enter the title that way, so the field's actual keyboard editing path is covered.

Right now the nested Add helper queues a modal answer that sets InputTextField.StringValue and then calls OkPressed. That bypasses the field editor entirely. A regression in how the dialog's text field takes focus or handles keys would pass unnoticed. The markup tests are being switched to shared Click and Type helpers on KeyboardShortcutJobTests, where '\b' sends Backspace. I'd rather reuse those helpers here than hand-build key events again or add a second typing helper.

Inside the modal answer I'll click InputTextField and type pTitle, then call OkPressed. For the named set I'll pass "Pipx\bes", so the Backspace removes the stray x. The row lookup still searches for the title "Pipes", so it only succeeds if the typed correction works.

The empty-title case still needs to behave the same when nothing is typed. I also need to confirm the dialog is the key window when typing happens, because the typed events go to whichever window is key. If it isn't, the keys won't reach the field.